On Mono, connecting to a database over ODBC does not fill the table list. The ODBC driver there does not support GetSchema, so the call that reads the tables fails after the connection itself has worked. The tables should appear after a connect on Mono too, so that table-based features work and the PostgreSQL test suite can run.

After a successful ODBC connect, the code passes myOdbcConeciton.GetSchema("Tables") straight into GetTblInfo. The comment above it says a failure leaves earlier entries in g_tblInfo. On Mono's ODBC provider GetSchema is probably unimplemented and throws, so the table list never gets refreshed. The new DB test asserts that g_tblInfo contains "items" after connecting through the dialog, so that assertion needs this to work.

I keep GetSchema as the first choice and fall back only when it throws. That leaves Windows behaviour unchanged. The fallback queries INFORMATION_SCHEMA.TABLES and aliases TABLE_SCHEMA to TABLE_SCHEM, because GetTblInfo reads TABLE_SCHEM, TABLE_NAME and TABLE_TYPE. I exclude information_schema and pg_catalog, passed as positional ? parameters, so the list is not flooded with system tables. This assumes the server provides INFORMATION_SCHEMA, which is true for PostgreSQL. A test should connect and check that a user table appears in g_tblInfo.